In the keyboard terminal setup of the Living_Terminali class, the check that decides whether a keyboard has no terminals compares TipoTastiera against a keyboard-type enum belonging to the SMS-management part of the external dllEast library. That couples terminal logic to an unrelated module. The wanted outcome is that the class uses its own keyboard type definitions, with unchanged behaviour.

Right now, two places handle keyboard slots (p - 41, guarded by p - 41 < _ram.tastiere.Length). In both, the code sets componenti[p].terminali to "00" when TipoTastiera equals dllEast.SMSGestione.TastieraType.TipoTastiera_ALIEN_G or TipoTastiera_ARIA. The rule itself is fine. The problem is where the constants come from: terminal configuration depends on an enum defined for SMS handling, and nobody reading this class can see which integer values are meant.

I'm adding a local enum_KeyboardType to a partial of Living_Terminali. Its comment records that 3 and 4 are the touch keyboards and 1 and 2 are the ones without terminals or wired, and it uses AlienGrey = 4 and Area = 1. Both sites then compare against (int)enum_KeyboardType.AlienGrey and .Area.

The key risk is a value mismatch. Before switching, I need to confirm that TipoTastiera_ALIEN_G is 4 and TipoTastiera_ARIA is 1 in dllEast. If they differ, this silently changes which keyboards get "00".

A test should cover each type value 1 through 4 at a keyboard slot and check which slots end up with terminali "00". It should also cover a slot with p - 41 at or beyond the tastiere length.

After the swap, I'll probably search the rest of the project for other uses of the SMSGestione enum in terminal code.